The reader code in our XTokenConfig layout serializer, and in the Word, Rexp and PageGeom serializers next to it, wraps the target object in a redundant explicit cast to object every time it reports an unknown attribute, element or text node. The casts add noise, draw redundant-cast warnings, and make these already dense files harder to review. I want them gone in every serializer. Unknown-node reporting must stay exactly as it is: the same object, the same expected-element lists, and the same handling of attributes, elements and text.

Right now every unknown-node report in this reader goes through `this.UnknownNode(((object)(o)), ...)`. That includes the root-element attribute loop that skips only xmlns attributes, the child-element dispatch that passes the long list of expected elements (ClusterId, StartPage, PageBound, Mode), the attribute loops where everything except Global and namespace declarations is reported with ":Global", and the content loops that report stray elements and unexpected node types with an empty string. The cast does nothing. `o` converts implicitly to object, and the parameter is already object, so the explicit conversion only makes the code harder to read.

The way to fix it is to pass `o` directly. I considered two other approaches. One is to suppress the analyzer warning for these files. The other is to store `(object)o` in a local once per method. Suppressing the warning keeps the noise and hides the same warning everywhere else in the file. A local adds a name and a line to code whose layout I'd like to keep simple. Removing the cast at each call site is the smallest change, and its effect is easy to see. The Word serializer writes the cast as `(System.Object)` instead of `(object)`. Those are the same type, so I'll handle them the same way.

The one real risk is overload resolution. If `UnknownNode` had an overload taking a more specific type than object, removing the cast could quietly send a call to it. It's probably inherited from the XmlSerializationReader base, which has the one-argument and two-argument object overloads. Before I rely on that, I still need to check that no overload has been added in this project's own hierarchy. I also considered boxing. In these methods `o` gets `__Value` and `__ValueSpecified` assigned on it, and it is probably a reference type. Even if it were a value type, the implicit conversion would box it exactly as the explicit cast did. Either way the same object reaches the event handler.

Everything else in these blocks stays as it is. The expected-element strings are split across concatenations and I won't touch them. The calls to `IsXmlnsAttribute`, `MoveToElement`, `MoveToContent` and `CheckReaderCount` also stay, and so do the `paramsRead` bookkeeping and the assignments to `o.__Value` and `o.__ValueSpecified`. Only the first argument of `UnknownNode` changes.

The same pattern shows up in the Word, Rexp and PageGeom serializers, and probably in other XTokenConfig serializers too. I'll do a project-wide search for `UnknownNode(((object)` and `UnknownNode(((System.Object)` so that no file keeps the old form. This file always writes `this.UnknownNode`, while the Word, Rexp and PageGeom serializers drop `this.`. I'll leave that as each file already has it, so the change stays limited to the cast.

A test should deserialize a layout document that contains an unknown root attribute, an attribute other than Global on a child, an unexpected child element, and a repeated known element. It should check that the UnknownAttribute and UnknownElement events fire with the deserialized instance as the object. For elements, it should also check that the expected list still names ClusterId, StartPage, PageBound and Mode. A clean document should still deserialize to the same values as before. The build should show no new warnings, and the redundant-cast warnings should be gone from these files.